For Russian and Hungarian users of the Altum product listing, the Unit column shows the auxiliary unit instead of the product's real unit. Other languages show the correct unit. Products should display their actual unit in every language, so quantities are not misread.

In the Altum repository, the product rows for Russian and Hungarian go through AnsiToUnicode.ConvertAnsiToUnicode so that text stored in ANSI displays properly. Name and UnitConversion each get their own converted value back. Unit does not: it is set to the converted AuxiliaryUnit, and a comment next to it describes that overwrite as if it were intended. As a result, for those two languages the real unit is dropped and the auxiliary one takes its place. For every other languageId, Unit is not touched by this block. The fix is to convert product["Unit"] into itself, the same way the other fields are handled, and to delete the comment that describes the swap. I considered keeping the swap and adding a separate conversion for the auxiliary unit, but nothing in the surrounding code suggests Unit should ever hold the auxiliary value.

The same mistake exists in the XL repositories, for Czech/Slovak products and English/Czech payment value lines, so I am correcting those in the same way. A test should run a row through the Russian or Hungarian branch where Unit and AuxiliaryUnit differ. It should check that Unit comes out as the converted original Unit and that AuxiliaryUnit is left as it was.